The converter's file name "xdoc2txt.exe" is typed out twice: once in the default location and again in the check that accepts a configured path. If one copy is edited and the other is not, the default path gets rejected. Both should use one shared definition.

Right now the Default property builds its path by adding the literal "xdoc2txt.exe" to PathUtil.GetDirectoryName of the entry assembly's location. The validation further down takes everything after the last DirectorySeparatorChar, lowercases it, and compares it with a second copy of the same literal. Only a matching name leaves Path set; otherwise Path stays null and FileReader treats the converter as absent. Nothing ties the two literals together, so I want both sites to read the class's XDOC2TXT_FILENAME constant. I still need to confirm it is declared in this class with exactly that value.

One constraint: the check lowercases the candidate before comparing, so the constant must be all lowercase or no path would ever match. A test should pin down that Default ends with the file name and that a path to an existing file named "XDOC2TXT.EXE" is accepted. A differently named existing file should leave Path null.